The test fixture can seed playlists and open them, but it offers no quick way to put actual media files into a playlist and play one the way a user does, by double-clicking it. Playback tests need this: photos shown upright, videos started with their duration shown, next, previous, and end-of-media. The desktop folder the app resolves during tests should also point inside the test root, not at the machine's real desktop.

The fixture's setup only sets XDG_CONFIG_HOME to a config folder under Root. Code that looks up the desktop directory through the XDG user-dirs file would then fall back to whatever the environment gives, probably the real home desktop. So before the form thread starts, I create the config directory and write a user-dirs.dirs there. It sets XDG_DESKTOP_DIR to a Desktop folder under Root, which keeps any desktop output inside the test sandbox.

For playback, the existing helpers seed playlists by name and open one by index. I add OpenWith, which seeds one playlist named 再生, adds the given paths to it as items via cls_DB_items.アイテムの追加 under id "p0", and opens index 0. Each item is named after its file without the extension, and the position is the index, so the order follows the arguments. I also add DoubleClickItem, which selects an item in lsv_items on the UI thread and fires the lsv_items_DoubleClick handler. That goes through the same handler a real double-click would call, rather than poking the player directly. Tests should pin down that the photo shows upright, the clip's duration text is right, the hearts flip, and that next, previous and end-of-media reach the right item.